When an imported order line carries text longer than 255 characters in fields such as Description, Details, Comment1/Comment2, ProductCode or the reference fields, the DsOrders item table throws as soon as the value is assigned. The whole order fails to load instead of being checked and reported field by field. Long values should load into the order table so the program's own field rules decide what is too long.

Right now the table's InitClass sets MaxLength = 255 on nearly every string column, from OrderID and ProductCode through Description, Comment1/Comment2, Details, BarCode, ExternalOrderReference, JobReference, ItemProjectRef and CostPrice. A DataColumn with a MaxLength rejects any longer string with an exception on assignment. So an over-long value from a feed aborts loading the row. The 255 is also one blanket number with no link to what Sage accepts for each field. The field list dataset carries a MaxLength per field and module, which is probably what ValidateOrder checks, so the length rule belongs there rather than in the in-memory schema. I want to drop those MaxLength settings so the columns fall back to no limit. I am keeping the DefaultValue = False settings on AlwaysUseThisNominalCode, AlwaysUseThisTaxCode and OnlyUseSoiDiscounts exactly as they are. Loosening to a larger number would just move the same crash.

The designer schema behind this dataset probably carries matching maxLength facets, and those need a look. Otherwise regenerating the code would bring the limits back. Price, TaxAmount and CostPrice are string columns here, so they were limited too, and they lose the limit as well. A test should assign a string longer than 255 characters to Description or Details on a new row without an exception, and check that those columns report MaxLength -1.